The music developer buttons, Auto Play and Musical Debug Disp, are only set up in the standalone developer GUI scene. They do not appear over the rhythm play or the music select, which is where they are actually used. So today you cannot auto-play a part from inside the game, and cannot bring up the music select's QA panel from there. They should be available over both the rhythm play and the music select. The developer GUI scene should keep only its general and asset panels. QA relies on these buttons to check rhythm parts without playing them by hand.

Each entry in the scene table starts with a scene name, followed by specs of the form "path=Component;field=value". The "DevGUI" entry currently attaches DevGUI, DevGUIAsset and DevGUIMusic. The existing overlay test reflects that: it presses "Auto Play" in the DevGUI scene and only checks that Rhythm.RhythmController.change_auto_play flips to true. It never sees a note actually played. It then presses "Musical Debug Disp", opens the music select and drives the QA panel. The "SelRhythm" and "Rhythm" entries have no DevGUIMusic at all, so nothing draws the music buttons over the screens they affect.

The cause is placement. DevGUIMusic is a per-scene overlay for the rhythm flow, but it is registered under the one scene where its effects cannot be observed. The fix is to attach "DevGUIMusic=DevGUIMusic" to the "SelRhythm" and "Rhythm" entries and drop it from "DevGUI". That leaves DevGUI with just DevGUI and DevGUIAsset.

I could instead keep it in DevGUI and rely on the flag carrying over into the next scene. That is what the old test effectively did. But it tests a static switch rather than behaviour, and it keeps the buttons away from the screens where a tester would press them. Putting the component in both rhythm scenes means Auto Play can be pressed mid-play and Musical Debug Disp can be pressed on the music select. I will place it early in each list, right after the scene name. The remaining specs for those scenes, such as the camera size, the removed dialogs, and the QA panel's UIToggle and UIPopupList bindings to SelMusicalManager, stay as they are. The comment above the QA panel specs still credits "DevGUI's" button, so I will reword it to refer to the rhythm's developer buttons.

There is one timing edge case with Musical Debug Disp. The QA panel is decided when the music select is set up, so pressing the button on an already-open select should not show the panel straight away. It appears only once the select opens again, for example through the footer's music button. The test has to wait for a fresh SelMusicalManager instance rather than tapping immediately. The RhythmTestData singleton also persists across tests, so it must be destroyed afterwards or later plays would inherit auto, quick and info modes.

Several other things change alongside this. In the developer scene tests, PressGUI becomes internal so the rhythm tests can reuse it. The Auto Play and QA panel parts move out of the overlay test, and its summary comment shrinks to the Clean button and the heap/frame-rate button. The new coverage goes in the rhythm tests.

The new test should start part 1 from a downloaded music select and press "Auto Play" during play. After reaching the result, it should assert that m_maxCombo is above zero and that the result's LabelCombo reads m_maxCombo + "/" + m_maxChipNum, which proves notes were hit with no touches. Back on the music select, it should assert that the DebugPanel is hidden, press "Musical Debug Disp", tap the footer's BtnMusic and run until a different SelMusicalManager exists. Then it taps the three toggles and picks GROUP and 50 in the popups. Finally it asserts that ToggleAuto's value is set and that RhythmTestData holds true, true, true, GROUP and 50.